The Activity base class handles several lifecycle concerns inline, and some of its hooks do little or nothing. ResetStatus ignores its resetChilden argument and only resets the activity itself. OnActivityInserted ignores needApplyJobValue and does nothing. UpdateAttachmentsPath is empty, so a workspace move leaves attachment paths unchanged. I want these hooks to do their real work, and I want the status, attachment, equality and serialization-order logic kept in one shared place rather than spread across the class, so each rule is defined once and existing behaviour is kept.

Today ResetStatus sets Status to TaskNotExecuted and never reads resetChilden. OnActivityInserted and UpdateAttachmentsPath have empty bodies. OnStatusChanged does several things directly. It sets UpdateImage to false only while the activity is Executing. It keeps IsExpanded true for Executing and TaskNotExecuted. When the activity has a Parent, it finds the Job and recomputes the job's status with AccumulateActivityStatus. NotifyAttachmentsChanged finds the job, if there is one, and sets IsModified and AreAttachmentsModified. Equals checks for the exact runtime type and then casts to Activity. The property comparer builds a static PropertyOrderMap on first use. ForAnalysisElementProperty is written last and serves as the "already filled" marker.

I plan to move each of these bodies behind internal helpers and have the public and protected members delegate to them. The virtual members stay in place so derived activities can still override them. Passing resetChilden, needApplyJobValue and the old and new workspace through means the arguments finally reach real code. I keep the exact-type check in Equals before the delegation, so a base activity and a derived activity still never compare equal. The comparer becomes one call, and I need to confirm that it keeps the same order. That includes the -1 rank for unmapped properties, and the fact that the first subclass to call it fixes the hook-property slots.

The edge cases are parentless activities, which must not touch any job, and activities with no job, where attachment changes are ignored. Tests should check several things. ResetStatus with and without children. IsExpanded and UpdateImage for each status. Job status recomputed only when the activity is attached. Both attachment flags set. Attachment paths rewritten on a workspace change. Equals returning false across types. The serialized property order matching the previous order.